The glow badge overlay's window must stay click-through and must not take focus. Today the line that sets its extended style reads the current value in a roundabout way. It should read as a plain widening of the returned handle value, with identical behaviour.

In the SourceInitialized handler, the code reads the glow window's extended style (index -20) with GetWindowLongPtr. It calls ToInt64() on the result, ORs in 0x20 and 0x08000000, wraps the value in a new IntPtr and writes it back with SetWindowLongPtr. It only works from SourceInitialized because the native handle does not exist before then, and that stays as it is. The ToInt64() call is the only awkward part. It ties the expression to an IntPtr return, and it reads differently from an ordinary numeric cast.

I will replace it with a (long) cast on the returned value. For an IntPtr this gives the same 64-bit value. It also still compiles if the GetWindowLongPtr interop declaration ever returns nint or long, which probably needs a look in the helper that declares it. I am keeping the separate ToInt64-free expression inline rather than adding a helper, since this is the only call site here. The bits, the ownership set through WindowInteropHelper, and the Align/Show/Idling sequence all stay unchanged. A test should confirm that after the window initializes, its extended style includes both flags and keeps every bit that was set before.